Several proxy business-object files refer to base types such as ServerObjectBase, NamedObjectBase, ObjectBase, UndoProperty and Session by short names or aliases. That depends on which namespaces and aliases are in scope, so a clashing name or a dropped directive can break compilation. Every such reference should resolve to exactly one intended type, with no change in runtime behaviour.

Here, InternalGetChildServerObjects checks whether _fieldFluxMaterial and _fieldDipPlateType are server objects. If dictServerObjects does not already contain one, it adds it, cast to ServerObjectBase, at nHierarchyLevel, and then walks its children through InternalIObject. The short ServerObjectBase name only works through whatever using directives the file has. If another namespace in scope brings in a type with the same name, or the directive goes away, the cast becomes ambiguous or unresolved. The method signatures in these files already spell out Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses in full. So I will qualify the casts the same way rather than reshuffle usings or add another alias like the ProxyArch one the Undo methods use. An alias is exactly the kind of indirection that proves fragile.

Behaviour must stay the same. An object already collected keeps its first level, and its children are still walked again. The sibling files get the same treatment for NamedObjectBase, ObjectBase, UndoProperty and Session.CurrentSession. The ResourceIDs change in the vision-system file switches to the Contracts type, so I need to check that its ListProxy consumers still agree with that. A test should confirm the build succeeds and that collecting child server objects returns the same objects at the same levels, with no duplicate Add exceptions.